The pseudo-terminal pair that serial tests rely on (socat joining an app-side port to a board-side device) is only available inside the serial comms manager tests. New test suites, such as ones for the hardware menu and for uploading firmware to an Arduino over a port, need the same fake wiring. The setup should be reusable across test classes instead of being copied into each one.

Right now SerialCommsManagerTests has a private PseudoTerminals helper. It creates a temporary folder, starts socat with two raw, no-echo ptys linked as app and dev inside it, and waits through RunningStudio.Until until both links exist. It then resolves the app link to its real pty path for the program to open, returns the dev link path for the board side, and hands back the socat Process so the caller can kill it. Two tests here use it. Because it is private, the coming loader and menu test classes can't reach it. Copying it into each would let the copies drift apart.

The natural home is TestBoard, since it already owns the board side of these conversations through OpenDevice and the Standard reply scripts. So I'm moving the helper over unchanged as a public static method and switching both call sites to TestBoard.PseudoTerminals. Keeping the body identical means existing behaviour stays pinned by the current tests: connecting, losing the board, and checking queries before opening. The only follow-up is confirming that each new class still owns its socat process and disposes of it, as these tests do.